Nothing tests the main translation window end to end today: starting it, running queries, hot keys, the tray menu, the options and about dialogs. Tests that drive it as the program creates it would catch regressions in its jobs and settings handling.

The test helper class can already pump messages while sleeping in 20 ms steps, but that is all it offers. The new TranslationForm tests need three more things from it. They read private state such as isLoaded, isBusy, activeQuery and the designer controls. They wait for asynchronous queries to finish without hanging forever. And they answer modal dialogs whose ShowDialog blocks the test thread. I'm adding a reflection-based Field<T> over non-public instance fields. I'm also adding WaitFor, which pumps Application.DoEvents for at most 500 rounds of 20 ms (about ten seconds) and then returns the condition one last time, so the caller can assert on it.

For modals I can't act after the call returns, so OnModal starts a WinForms Timer first. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer before calling act, so the handler runs only once. Requiring Visible skips hidden instances of the same type. Tests should check that a start waits for isLoaded and that dialog-driven paths complete.